The buy button on bundle popups is wired through two separate paths, and the generic button-to-method component quietly does nothing when its target or method name is missing. Clicks should follow one path, and a misconfigured button should fail loudly so wiring mistakes are caught early.

ButtonMethodCall already has RequireComponent(typeof(Button)), so its serialized button field, the GetComponent fallback and the null check on the button add nothing. Worse, the field lets it listen to some other Button than its own. Call skips the SendMessage when target is null or methodName is empty, so a broken setup produces no error at all. Meanwhile ModularBundlePopupBase hooks its own buyButton in Start and sends BuyBundle itself. If the prefab's button also carries ButtonMethodCall, that probably makes two listeners for one click. I am keeping ButtonMethodCall as the single path and removing the popup's own listener, its BUY_MESSAGE constant and the now unused UnityEngine import.

In Awake I add the listener straight to GetComponent<Button>(). Call sends with RequireReceiver and no guards, so a null target throws and an unhandled method name logs an error. I still need to check every prefab that set the button field to a Button other than its own, since that wiring stops working. A test should pin down that one click calls the named method on the target exactly once, and that a missing target throws.